The UI tests start xdotool themselves in several files to move the pointer, click, drag and press keys, each time repeating the same process setup. Some dispose the process and some do not. The tests should drive the X display one consistent way, with the process always waited for and released.

In this file, `Click` builds a `ProcessStartInfo` for xdotool with a mousemove to the popup's middle plus the click arguments, starts it and waits. It never disposes the `Process`. The same pattern is copied into other test files: `Press` for keys, tab-header clicks, a drag between list boxes, and popup clicks. Only `Press` uses `using`. The copies differ in small ways, and some files pull in `System.Diagnostics` just for this.

I'll put one static helper on `Host`, which already holds `WaitFor` and `Invoke`. It takes the xdotool command string, starts the process with `UseShellExecute` off, waits inside a `using`, and fully qualifies `System.Diagnostics` so `Host` gains no new import. `Click` and the other callers then pass the same argument strings they build today, so the command text does not change. The `System.Diagnostics` imports go away where nothing else in the file needs them, which I still have to check in each file. A wrapper like this has nothing to assert on its own. The existing popup, tab and drag tests should keep passing as they do now.